The end of a run has several faults. The revive panel can stay open after game over and after going home, so it can end the next run. A run's score never reaches the ranking. Doubling the coins can be paid more than once. A death after a level is cleared still offers a revive. A worse clear overwrites the best stars and can lower the opened level. A revive after a fall zone, or after any death, should put the player back on the road and keep running at speed. The level result's menu button should play the menu music.

Today `GameUI.ShowGameOverUI` hides the HUD and then shows either the level result or the game over panel. It does not close `ReviveUI` and does not touch the ranking. The tests hide this problem. `TestSetup.StartRun` hides `ReviveUI` and `GameOverUI` by hand, with a comment saying a leftover revive panel would end the run, and `DieInRun` hides `UIGameResult`. I want the game to clean up after itself, so I am dropping those hides. The tests will then fail if a stale panel survives.

The cleanest fix is at the single point where a run ends. `ShowGameOverUI` will close the revive panel, pass `DynamicData.RunScore` to `URank.HandlePlayerScoreOnGameOver`, and store it through `DataManagerRank.setScoreByID` at `getIDStart()`. I could instead clean up in `StartRun` or in each button handler, but every path that ends a run goes through `ShowGameOverUI`, so one place covers them all. The test reads rank id 1000, which is probably what `getIDStart()` returns; I still need to confirm that. It should also check that the stored score is the max of the old best and this run's score, so a worse run never lowers it. That rule depends on how `setScoreByID` behaves, and I still need to look at it.

For levels, `LevelModelManager` needs to remember that the level is already complete. Once `GetStars()` reaches the star count, the state becomes `LevelComplete` and `EndLevel` is invoked. A death after that moment must not call `ReviveUI.Show`. I will add a flag, reset it where the level starts, and check it in `OnPlayerDie`. In `TaskSuccessUI`, saving `levelData.level + 1` as the current level is wrong when the player already has a higher one, so opening the level goes through `UDataSupport.Instance.OpenLevel`. That probably never lowers the saved level, but I should check. The star key should keep `Mathf.Max` of the new and stored counts. The test for this presets the current level to 3 and three stars under the key `2001LevelStar`, then dies on level 1. It expects `TaskSuccessUI` to show, both values to be unchanged, and `MenuBGM` to be playing after `OnMenuBtnClick`.

Other parts live in files I still have to edit. These are the one-time coin double (its button should go after paying, so 再来一局 follows the coin digits), the revive speed, the placement after a fall zone, and the menu music. In `RunTests` I also add a revive tap. That test leaves the revive panel open, and `StartRun` will no longer close it for the next run.

Some edge cases shape the tests. `DieInRun` now waits briefly before placing the monster. The monster sits on the first laid road, which goes back to its pool with whatever lies on it, so the timing matters; this is probably about letting the run settle first. After a revive, the test checks that at least 20 distance is covered in one second. A fall-zone revive must leave the player more than 40 from the zone and running. After a clear, a later death must leave `IfDie` true with no revive panel, and the diamonds must not be paid again.

The game over test should pin down several things. The rank gets updated and `URank.highestScore` is at least the run's score. No `ReviveUI` appears on the game over screen. The double is paid exactly once. After Continue, the next death counts down again (`UI_daojishi_4` appears) and times out into game over. Going home leaves `MainUI` active with no revive panel.